The shell's MainWindow code-behind, and several MainWindowViewModel partial files, have collected using directives and private members that nothing references anymore. This clutter hides the real dependencies of each file and produces analyzer noise. The files should list only the imports and members they actually use, and runtime behaviour should stay the same.

MainWindow imports Account.Models, Async, Ui.Localization, VersionUpload.Views and Taldevan.Shared.Shell. It also declares a static NativeWindowLandingReadbackRetryDelay of 16 ms. As far as I can tell, nothing in the file still relies on any of these. They probably survive from logic that moved out of the window into orchestration services. The MainWindowViewModel partials have the same problem: long lists of feature namespaces and an empty PhysicalDragPresentationChange partial record struct declaration.

I will delete these outright rather than suppress the warnings or leave them commented out. They carry no behaviour, and a precise import list makes each partial's real coupling visible. The one risk is that an import is still needed by an extension method or a type resolved only through its namespace, and the IDE may misreport those. So I will rely on a full compile, not on the IDE's graying.

The constants kept in MainWindow, such as ApplicationShutdownTimeout and the taskbar refresh intervals, are still used and stay as they are. No test needs new assertions. The proof is that the solution builds cleanly and the existing tests pass unchanged.